Several test classes each carry their own copy of the same setup: creating a new character, optionally changing its server-side state, logging in again and landing in the camp. The quest-flow tests have a private Camp and Char, and the camp, pact and social tests each have near-identical versions with slightly different callback shapes. The copies drift apart and make the tests harder to read and maintain. I want the quest-flow tests to use the shared "new character into the camp" setup, with one consistent way to adjust server state, and a compact way to assert that a screen shows several texts.

Today the quest-flow test class defines its own static Char(device), which locks the server store and looks up the character by the user's character_sn. It also defines Camp(device, name, change), which does a guest login, types the nickname, confirms character creation, optionally runs change on the character and user under the store lock, then boots and logs in with the device. Quest builds on Camp and then opens the altar and starts the quest. The callback signature is (Character, User), so tests that need gems write u.cash.

The shared session base now has a ToCamp(device, name, setup) that takes an Action of Store and Character, runs setup through the locked Server helper, and then calls Login. It also has a protected Char and a Shows helper that asserts each given text is present. The pact, camp and social tests are moving onto these, so the quest-flow file is the remaining copy. I want it on the same helper, so a fix to login or boot lands in one place.

Adopting the shared signature means changing Quest's parameter to Action of GameServer.Store and GameServer.Character and forwarding it to ToCamp. The callbacks that touched the user now need to reach it through the store: s.users[c.user_sn].cash. This assumes the store keys users by user_sn and that the character carries user_sn. That still needs a look in GameServer.Store. If the assumption is wrong this fails at compile time or as a missing key, not silently, so the revive tests would show it at once. Callbacks that only touch the character, such as c.gold or c.bloodpact, just rename their parameters.

I considered keeping a local (Character, User) overload as an adapter. But the camp tests already use (Store, Character), and a second shape is the kind of drift I want to remove. Passing the store gives access to any record, not only the user.

The behaviour should stay the same. Both the old Camp and the new ToCamp run the change after character creation and before the second login. That ordering matters because the client reads gold, cash, exp and the pact state from the server at login. Both take the store lock while setup runs. I also drop the local Char, since the shared one does the same lookup, and the local Last helper stays. The G19 assertions fold into a single Shows call with the same three strings, "hp: 1", "count: 3" and "timer: 14:5". Salvation's two ToCamp calls keep their device suffix "-t", their names, and their settings for the hunter and the corrupt.

For tests, the existing facts cover this well. G1/G2 must still see Camp, Loading and RuinVillage02 and quest index 20001. The G21 revive tests must still see the gold and gem balances set before login: 1000 gold and 50 cash in one, 100 gold and 0 cash in the other. G22 relies on 1000 gold, and Salvation relies on the pact and level setup. If any of these break, the setup is being applied at the wrong moment or to the wrong record.